Every model-view control, including the endless grid, the labels, check box, button and date/time picker, carries its own copy of the same view-binding plumbing. Each one stores a view and an address, unregisters from the old view when the view changes, registers with the new one unless it is in design mode, resolves its model through the view's concatenated address, and unregisters on dispose. The copies can quietly drift apart, and every fix has to be repeated in each control. The binding behaviour should live in one place, and every control should behave exactly as it does today.

Today TMvEndless keeps FView and FAddress itself. The View setter returns early if nothing changed, unregisters from the old view, assigns, and calls ReconnectToView. The Address setter turns null into "" and also reconnects. ReconnectToView has two paths. If it is handed a different view, it routes through the View setter and returns. Otherwise it refreshes each column's ColumnAddress from the helper's address, then registers the grid with FView unless csDesigning is set. GetGrid resolves FView.GetModel(FView.ConcatAddress(FAddress)), and Dispose unregisters. The label base, check box, button and date picker hold near-identical copies, each with a private Bind and the same view-swap rule. The check box also builds its own "Wrong model type at this address" error.

I will move this into a small helper object, TMvControlLink, that each control owns and constructs with itself. It exposes View and Address (with the null-to-empty rule), Reconnect(AView), GetModel, Unbind and WrongModelType. I prefer a helper to a common base class because the controls already inherit from different VCL classes (TLabel, TCheckBox, TButton, TDateTimePicker), so there is no shared ancestor to put this in. The properties stay as thin forwards, so the published surface stays the same.

The grid is the awkward case. Its View and Address setters currently call ReconnectToView, which refreshes column addresses before registering, while the other controls only call Bind. Once the setters forward straight to the link, the link's own rebind will no longer run the column refresh. I need to check whether that matters, or whether the link should call back into the owner. The grid's ReconnectToView now always refreshes the columns and then delegates. When AView differs, it used to refresh the columns only after switching views, so there is a small ordering change to confirm. The link must also keep the csDesigning check, so it has to read the owner's ComponentState. Unbind must clear the view so that a second dispose is harmless. The FView and FAddress fields were internal, so anything else in the assembly that read them also has to move to FLink.

Tests should cover five things. Changing View unregisters from the old view and registers with the new one exactly once. Setting Address to null reads back as "". Nothing registers in design mode. GetModel returns null with no view, and the grid's GetGrid returns the TGridMd at the address. Disposing must unregister, and a reconnect with a different view must switch views.